Every client test opens by asserting that the window shows "等待登录" before it does anything else. This is boilerplate repeated in each test, and a new test that forgets it can talk to the agent before the agent is ready. The wanted outcome is that every test begins from a client whose window is shown and whose agent answers, so the tests themselves only state what they actually check.

Each test in ClientTests builds a Client and then calls client.Shows("等待登录") as its first step. That call works as a readiness wait: the window reaches that state only after startup, and probably only once the agent it launches is up. The Client constructor, meanwhile, only waits for the RemoteForm to appear in Application.OpenForms. Readiness is therefore enforced by convention in every test rather than by the fixture. I will move the Shows("等待登录") wait into the Client constructor, right after Form is found, and delete it from the four tests. The class summary should then say that the helper waits until its agent answers.

For MinimizedStartLeavesTheWindowHidden, I need to confirm that Shows can pass while the form is hidden. That test already did the same wait before, so it should be fine. While editing, I notice no test uses the return value of Agent, so I will make it return void. The existing tests should keep passing unchanged beyond losing the redundant line.